The tag bag panel's Upload button turns on as soon as a non-RS3x device is handed to the panel, even when no tag bag is loaded. Clicking it then has nothing to send. Upload should be available only while the panel holds a bag and the device is not RS3x, just as Load and Clear already depend on a bag being assigned.

Right now the TagBag setter enables m_buttClearTagBag and m_buttLoadTagBagFile only when m_oTagBag is non-null, but it leaves m_buttUploadStart alone. Only SendDevice sets the upload button. It disables the button for the "RS3x" protocol and otherwise sets it to true with no check on the bag. So the button's state depends only on the last SendDevice call, and a device handed to an empty panel offers an upload of nothing. Initialize sets TagBag to null, and its comment promises only that Load and Clear start disabled.

I want both paths to compute the same rule: a bag is present, and the device is absent or not RS3x. In the setter I have to allow device6 to still be null, since the bag can arrive before any device does. In SendDevice the RS3x early return stays, and the non-RS3x branch now follows m_oTagBag. The comments in Initialize and SendDevice need updating to match. A test should pin down three things: upload is disabled at construction, it is enabled once a bag is assigned with no device, and it stays disabled when a non-RS3x device is sent after the bag is cleared.